Several hand-written Blazor components in the UI project name their render-tree builder parameter `__builder`. Nested fragments use `__builder2` and lambdas use `__value`, following the reserved-looking, double-underscore style. The names should be plain, readable C# so the components read like ordinary maintained code and follow the project's naming conventions. Rendered output must not change.

`DisplayForDocument.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens a `display-for` element with a `type` of "document" and the `torrivo-display-for-document` attribute. Inside that it places a `DocumentPreview` that receives `Value` as `DocumentSummary`. The double-underscore name is unclear and jars with normal C# naming. It is a local parameter name only, so renaming it to `builder` changes nothing about overriding or rendering. I keep every sequence number, element name, attribute and component parameter exactly as it is, so diffing and output stay identical.

Doing this in one component alone would leave the codebase inconsistent. The same rename applies to the sibling components, such as `DisplayForImage`, `DocumentListItem`, `EditorForTag` and `EditorForInlineList`. There `__builder2` becomes `childBuilder` and `__value` becomes `value`. I need to check that the `value` lambda parameter does not shadow any existing member or local. Existing rendering tests, or a snapshot of the markup, should still pass unchanged. That confirms the rename is purely cosmetic.